Playing a recorded packet file back through a device gives the device no signal that playback has begun or ended. The device should be told when playback starts and when it stops, including when playback fails partway, so it can react to its playback state.

Right now the playback function opens a FileStream and a BinaryReader on _Name. It then writes either raw chunks through WriteChunk, when there is no _PacketDef, or packet by packet. After that it closes both streams and returns the result. If an error sends it to the L0 label, it closes whatever is open and returns 15. At no point does it say anything to a device. The constructor only keeps the file name, the PacketDef and the interval, so playback has no device to notify in any case.

The device can be reached through PacketDef.PacketDefManager.Device, so I'll capture it in the constructor, but only when a PacketDef is given. A raw playback without a PacketDef has no owning device. I'll call OnPlaybackStarted before anything is written. OnPlaybackStopped has to be called both after the normal close and on the L0 error exit, so an error can't leave the device thinking playback is still running.

Tests should check three things:
- A successful playback produces exactly one started and one stopped notification, in that order.
- A failing playback that returns 15 still produces the stopped notification.
- A playback with no PacketDef still runs without a device to notify.